In the RFentaNix component list, the sulphur entry whose formula is COS has the wrong name: it is labelled "Диметилсульфид" (dimethyl sulphide), but COS is carbonyl sulphide, "Карбонилсульфид". Anyone who looks the component up by "COS" gets the wrong name, and reports and calculations that show component names mislabel it. The COS entry needs to be named "Карбонилсульфид".

The sulphur block in the RFentaNix setup registers each species through AddComponent with a name and an optional second identifier. It then chains the same settings on each: a concentration range of 0.0001 to 0.05, the fid detector, Height as the function, and SetIsSera. The entry with "COS" as its second argument carries the name "Диметилсульфид". That pairing is plainly wrong. COS is carbonyl sulphide, and dimethyl sulphide is a different compound, (CH3)2S. The fix is to rename that entry to "Карбонилсульфид" and leave its range, detector and function settings as they are.

I am only changing the name. I am not adding a separate dimethyl sulphide entry. Whether the method needs real dimethyl sulphide is a separate question, and an entry for it would need its own formula and checks. Code that probably looks up components by the old Russian name should be searched for, along with any stored data that does; those places would need updating. A test should confirm that RFentaNix.RFentaNixDictionary["COS"].Name returns "Карбонилсульфид". That checks both that lookup by the formula still works and that it now gives the corrected name.